In the result-structure registration screen, after saving one structure and moving on to another in the same window, the previous structure's group description stays visible even though no group is selected. The screen should reload with no stale group shown, so users don't mistake old data for the current structure.

The test for two structures, each with a group, entered one after another in one window currently checks only that adding the group and saving succeed and that the group is stored under the new code. After the save, it reads the screen only to get txtCodigo, never the group shown. The screen-loading code sets txtCodigo and txtDescricao from the object and replaces Grupos, but it leaves txtDescricaoGrupo, txtDescricaoTotalizador and gridContas as they were. The new tree has no selected node, so whatever group was last shown stays in those fields. The fix belongs in the loading routine: blank those fields there, where the tree is rebuilt, instead of clearing them in each caller.

The test should pin the visible result. After bSalvar returns Salvo, txtDescricaoGrupo must read an empty string. The check must come before the controller lookup, and it must run on both passes of the loop. That way the second structure, which follows one that had a group, is covered too. I am also updating the test's summary so it states this expectation.